The backup/restore result code does not agree on how it names the shared backup-and-restore enums. This service, the backup and restore result view models and the completion view model each use their own member names for backup status, item type, category, result type and restore action type. Several of those names probably do not match the shared type definitions, so the code does not build cleanly. The same status can also read differently in different places. Every consumer should use the one shared set of names, with the same meaning for each status and action type everywhere.

Right now this result service brings in `SmartSwitchApp.Core.Models.BnRTypes` as a namespace. It writes the status as `BackupStatusType.NON`, `SUCCESS`, `PARTIAL_SUCCESS` and `FAILED`, the document item as `ItemType.ITEM_DOCUMENT`, and the one-file action as `RestoreActionType.ONEFILE`. The sibling view models spell the same ideas differently: `Finished`, `Success`, `SuccessNeedAttention`, `Failure`, `RESTORE_IOS_AUTO`, `FromFile`. That points to the shared definitions having moved to one class, `BnRTypes`, with one naming scheme that the consumers never adopted. I import it with `using static` so the enums are reachable without qualifying each one. The other option would be to add aliases in each file, but that keeps the drift alive, so I rename the uses to the shared members instead.

The mapping has to keep the meaning the same. Full success becomes `AllGood`, partial becomes `NotAllGood`, all failed becomes `AllBad`, and the initial or fallback state becomes `None`. In the per-item loop, a success is still `bnrStatus == (int)BackupStatusType.AllGood`. A document that is only partly successful still goes in both lists, now through `ItemType.Docs`. In `SetBackupDataType`, `IsOneFile` compares against `ONE_FILE` and `IsApple` against `APPLE`. I don't touch the order of checks in the status computation. `successCount == totalCount` is still tested first, so a zero total still ends up `AllGood`, as the comment says. The partial branch still needs `successCount > 0` and below the total.

Three usings look unused here: `Contracts.Services`, `Core.Compression` and `Helpers.Common.Constant`. I drop them, but I should compile to confirm nothing in the file still depends on them. The other consumers need the same switch to `using static`. They also need to move to the shared names: `AllGood`/`NotAllGood`/`AllBad` in the completion view model, `BnRCategory.Apps_Category` for app counting, and `APPLE`/`SSM`/`ONE_FILE` for the action type. I'll have to check each of these against the shared definitions, because some mappings are not one-for-one. For example, the restore result's manual-restore check now compares against `ONE_FILE`, which I should double-check.

Tests should fix the status outcome for each case: all succeeded, some succeeded, all failed, and a zero total. They should check that a partly successful document shows up as both succeeded and failed. They should also check that `SetBackupDataType` sets `IsOneFile` and `IsApple` only for the matching action types.